The order entry screen builds its grid headers and opens the product screen through helper calls whose shape is being reorganized elsewhere. Column headers should keep showing the configured layout text, and the product splash should keep its normal "Carregando dados do produto..." message without special top-most handling.

Today the grid setup loop asks each layout field for its own header through an instance method, `layoutField.getHeader_Text()`, while field name, tag and width still come from the field's own properties and `getField_Name`. The header logic is being moved into the business layer, so the screen should ask `LayoutImpressaoFieldBLL.getHeader_Text(layoutField)` instead. I keep the other column assignments as they are. The header text should come out the same as before, and I still need to check how the static version treats a field with no custom header.

When a product is opened from the order grid, the splash is shown with `topMost: false`. That named argument probably no longer fits `App.setSplashScreen`, or the default now covers this case, so the call passes only the message. I still need to check what the default top-most behaviour is, because the product window must not be hidden behind the splash. A test should confirm that the grid headers match the layout configuration and that the product screen opens correctly after the splash.